The code in BuilderActions that instantiates map objects from their prefab definitions carries temporaries that do nothing. Some just hold a value for one line. One, the prefab category in the floor-stacking path, is never read at all. These variables probably draw unused-variable warnings and make the spawning code harder to read. The methods should be tidied so each keeps only what it uses. Nothing should change at runtime: objects are instantiated, positioned, rotated, named and parented exactly as they are now.

In both spawning paths the code looks up a MapObjectPrefab by UID, copies its prefabObject into tempPrefabObject, and passes that straight to Instantiate. The second path, which creates an object stacked above an existing map object with tempOffset added to the Y position, also reads tempCategory and never uses it. It then copies the source object's rotation into tempRot only to assign it on the next line. None of these locals earns its place. The unused category is the clearest case, since it is dead code and probably the source of a compiler warning.

I'll pass tempMapObjectPrefab.prefabObject to Instantiate directly, drop the unused category in the stacking path, and assign the source transform's rotation straight to tempGO. In the first path I keep tempCategory, because that method probably uses it further down. I'll check that before touching it. I'm not caching the repeated instance.mapObjects[passedObjectID].moGameObject lookups in a local this time. That would be a wider rewrite, and keeping this to dropping locals makes it easy to confirm nothing moved.

Evaluation order changes only in the first path, where the prefab field is now read after the category rather than before. The rotation is still read at the same point, and nothing in between mutates it or the prefab field. The null guard on GetMapObjectPrefabByUID in the stacking path stays as it is. A test should spawn both kinds of object and check the resulting position, Y offset, rotation, name and parent against current results.